The model for deployed-assessment answer choice groups does not match the interaction it belongs to. An interaction is identified by three values: the assessment, the interaction and the item. A choice group links to its interaction by only the assessment and the interaction. Because of this the group cannot be built into the database model, and groups for the same question in different items cannot be told apart. I want a choice group to link to exactly one interaction through that interaction's full key. I also want a check that the group builds into the model.

Right now dw_InteractionChoiceGroup has a composite key of DeployedAssessmentId, InteractionId and Id. The first two also carry [ForeignKey("Interaction")], so the navigation to dw_Interaction is made from just those two columns. dw_Interaction's key probably has three parts, with ItemId as the third. A two-column dependent cannot point at a three-column principal key, so EF cannot build this entity into the model. The summaries even state the wrong uniqueness rule.

I will add ItemId as a string with MaxLength(100), matching InteractionId. It gets [ForeignKey("Interaction")] and becomes part of the key at Column(Order = 3), and I will update the summaries on the class, the two existing key properties and the Interaction navigation to match. I could keep it only as a foreign key and leave it out of the key. But groups are numbered per question, and the same interaction id can appear under different items, so ItemId belongs in the identity as well. EF6 matches foreign key properties to the principal key by column order, and Id sits between them at order 2. I still need to check that DeployedAssessmentId, InteractionId and ItemId, in that relative order, line up with the key order on dw_Interaction. Whatever references a group, probably the choices held in the group's collection, now faces a four-part key and needs a look, as does the schema migration.

No DbSet holds dw_InteractionChoiceGroup, so the offline model never sees it. I will let OfflineModel.Build take extra entity types and register them with the builder. The test then builds with this type and asserts that ef_dw_InteractionChoiceGroup appears among the store model's tables. This pins down that the relationship to dw_Interaction now resolves.